When a new ShapeFinder model is created from the toolbar buttons, the form shows the new model but the threshold, tolerance and other controls still hold values from the previous model. They should reflect the new model right away so users aren't misled by stale settings.

In the two model-creation handlers, one of them right before btnLine_Click and btnLine_Click itself, the code disposes the old model1_, assigns the new model, displays it with ShowShapeFinderModel and sets statusLabel. It never calls SetupUI. The first handler even carries a comment saying the threshold and tolerance controls keep their values until the next SetupUI call. That is the bug: the UI keeps showing the old model's parameters. I'll call SetupUI at the end of both handlers and drop the outdated comment.

I'm putting the call after model1_ is assigned, so SetupUI probably reads from the new model. I still need to check what SetupUI touches and whether other places that create or load a model should refresh the same way. A test should create a model with different parameters from the current one and confirm the controls show the new values.